The leaderboard screen shows the wrong image where its title should be: the title area displays the alternate replay hint graphic. The leaderboard title artwork should appear there, so players see a proper heading rather than a confusing repeated hint.

In the one-time init block of LeaderboardPsd, each texture field is filled by loading from the LeaderboardPsd resource folder. The leaderboardTitle field is loaded from "LeaderboardPsd/replayHintAlt", the same path already used for replayHintAlt two lines above. It is probably a copy-paste slip, and it means whatever draws leaderboardTitle shows the replay hint instead. Every other field in the block loads a path matching its own name, so the fix is to point leaderboardTitle at "LeaderboardPsd/leaderboardTitle" and follow that convention.

I still need to confirm that a texture named leaderboardTitle exists in that resources folder. If it is missing, Resources.Load returns null and the title simply won't draw, which is arguably worse than the wrong image. No other code should need to change, since the field name stays the same. A quick check is to open the leaderboard and verify the title renders and differs from the replay hint.